The connection configuration we build is an XML string made by dropping user-supplied values (file system path, login and password, SQL server, database, SQL login and password, SQL file) into fixed templates. Today only "&" is escaped. A password or path containing "<", ">" or quotes gives a config that is malformed, or that reads back with different values than were entered, so the connection fails in ways users cannot work out. Every inserted value should come back exactly as typed, whatever characters it contains, in all three configuration shapes (FS with SQL file, FS with SQL server, plain SQL).

The method builds `connection` with `string.Format` in one of three branches. The first is FS plus an SQL file, the second is FS plus an SQL server, and the third is a plain SQL database. At the end it returns `connection.Replace("&","&amp;")`. The comment says this is fine because the templates contain no "&", so only the inserted values are touched. That part holds, but nothing else gets escaped. A password such as `a<b`, or a login with a quote in it, goes into the markup as-is. The result either fails to parse or, with an unlucky string, yields a document with different structure from what the template intends.

The root cause is that escaping is applied to the whole finished text and not to the values. Once the values are inside, I can't escape "<" or ">" across the whole string, because the templates themselves are made of those characters. The only workable place to escape is each value at the moment it is inserted. `System.Security.SecurityElement.Escape` handles the five XML special characters (&, <, >, ", ') and is already in the framework. So I wrap every free-text argument with it: `BinaryPath`, the file system `Login` and `Password`, `Server`, `Database`, `File`, and the local `login` and `password`. The `AuthenticationType` values come from `ToString()` on what are probably enums. Those can't contain special characters, so I leave them alone.

I considered rewriting the builder with `XElement` or an `XmlWriter`, which would escape everything automatically. But the three templates, their namespace placement, and the odd duplicate `xmlns` on `SqlDatabase` in the FS branches are exactly what the reader currently expects. Reproducing them through an object model risks subtle differences in namespace output. Escaping the arguments keeps the emitted text identical for any value without special characters.

Removing the final `Replace` is required, not optional. If I keep it, an "&" that `Escape` has already turned into `&amp;` would become `&amp;amp;`, and the value would read back wrong. I'll replace it with a short comment saying the values are escaped where they are inserted, so nobody adds a blanket pass back later.

Some edge cases need attention. `SecurityElement.Escape` returns null for null input, and `string.Format` renders a null argument as an empty string, so a missing login behaves as it did before. In the `noDb` case the ternary still yields `string.Empty` without calling `Escape`, which is fine. Quotes and apostrophes become `&quot;` and `&apos;`. Both are predefined XML entities, so any conforming parser turns them back into the original characters. I still need to look at whoever consumes this string. If it is read with a real XML parser, all of this unescapes correctly. If some code picks values out by hand and only undoes `&amp;`, it would need updating. The catch block only traces the error and falls through to the return. Whatever `connection` holds at that point is returned unchanged now, with no string operation applied to it.

A test should build the configuration in each of the three branches using values that contain all five special characters, including a password like `p&<>"'`. It should load the result with an XML parser and assert that every element reads back exactly as entered. It should also check that a plain "&" comes back single, not double-escaped, and that the `noDb` path still produces an empty `DB` element.